The license editor's view models rely on a weaving step at build time to make their [Reactive] properties raise change notifications. We want to move off that dependency while keeping every switch and count binding exactly as it behaves today: each property notifies only when its value actually changes. The firmware operating-system switch is also to be exposed as Os instead of OperatingSystem.

Today the firmware options view model is a plain class with nine auto-properties tagged [Reactive] from ReactiveUI.Fody.Helpers. Fody rewrites their setters after compilation to raise PropertyChanged only when the value changes. The other license view models follow the same pattern. I'm moving to ReactiveUI.SourceGenerators rather than writing RaiseAndSetIfChanged by hand for every property. The attribute keeps the declarations short and produces the same notify-on-change setter at compile time. That requires the class to be partial and each property to be declared as a partial property. The sibling view models need the identical change, otherwise a missing using or a missing partial keyword fails the build.

Renaming OperatingSystem to Os is less clear-cut. Probably ILicenseFirmwareOptions has to change to Os as well, and any XAML binding or mapping code that reads OperatingSystem needs a look, because a stale binding path fails silently at runtime. A name that matches System.OperatingSystem may also clash in generated code, which is another reason to rename it. A headless view test should check two things. First, that toggling Os and another switch raises exactly one PropertyChanged for the property that changed. Second, that assigning the same value again raises nothing.